The Chrome web-page plugin still declares and creates its browser panel as `BorderPanelControl`, while the bordered panel is now meant to go by the name `BorderedPanelControl`. The Chrome plugin should use that name so it builds and behaves like the other plugins that host a browser panel.

In the WebPage_Chrome plugin the designer code declares `PanelControlBrowser` as a `BorderPanelControl` and creates it with `new BorderPanelControl()` in the component setup. The bordered panel type now goes by `BorderedPanelControl`. That is probably a rename of a shared control, since the IE plugin also hosts its browser inside a `PanelControlBrowser`. If the old name no longer exists, this file stops compiling. If it still exists, the Chrome plugin quietly keeps using a different panel than the rest.

The fix is to change the type in two places, the field declaration and the constructor call, and leave everything else alone. The field name, its placement in `LayoutControlItemBrowserControl`, and the way the browser is added to the panel's controls all stay the same. I'm not adding an alias or a subclass under the old name, because that would keep two names for one control. I still need to search the project for any other `BorderPanelControl` references, including designer resources. A check should confirm the plugin builds and the browser still fills the panel with its border drawn.